Several toolkit test classes each repeat the same setup: opening the order entry program in a field, closing every application on dispose, and, in two of them, a private helper that reads an order with its lines. Keeping these copies in step is error-prone. The tests should share one way to open and close the program and one way to read an order, with unchanged behaviour.

Today ToolkitPocoTests, ToolkitDataTests and ToolkitControlTests each declare their own m_app field from ToolkitApp.Open() and their own Dispose that calls Application.CloseAll(0). The POCO and data tests also each carry an identical private ReadOrder. It builds a RowsetTree from the "ORDERS" definition, asserts that DataAccessDefault.LoadTransactionData returns 0 for the given order id, and returns the tree. Three copies of the lifecycle and two of the reader mean that any fix has to be made in several places.

I move the reader next to Query in ToolkitApp as a static ReadOrder(Application, string), because Query already takes the application as an argument. The open/close lifecycle goes into an abstract base class with a protected m_app and a Dispose, and the three test classes inherit from it. I prefer a base class over an xunit fixture because each test needs a fresh application closed after it runs, and a class fixture would share one instance across tests. The [Collection("Runtime")] attributes stay on the derived classes. Every call site becomes ToolkitApp.ReadOrder(m_app, id). The existing tests still have to pass unchanged, which shows the behaviour is the same.